The scroll refresh routine in the `ScrollG` scroll view is hard to read. It has a no-op subtraction when computing `top`. It uses a leading-underscore local, `_Height`, that looks like a field. The local `num` gives no hint that it is a position within the visible window. `GetSizeTransform` is padded with a throwaway variable. I want this code tidied so the next person can follow the index math. Scrolling behaviour, the refresh decisions and the existing debug output must all stay exactly as they are.

The method takes the content's vertical offset as `down` and sets `top` from it with a pointless `- 0`. It reads the viewport height into `_Height` and derives `y` and `bottom` from it: when `index < 5` it uses half the height, otherwise `top` plus half the height. From that it computes `DownIndex`. Inside the update branch it computes `num` as `index` minus the ceiling of `top / itemHeight`, plus one. That value is where the item sits relative to the first visible row. It gates the refresh with `num < ShowSize && num >= 0`, bounds both refresh loops, and is passed to `SetIndex`. Nothing here is wrong. It is just harder to reason about than it should be, because the names hide what the values mean.

The plan is a strict rename-and-simplify with no logic touched. `top = down` replaces the `- 0`. `_Height` becomes `height`, which matches ordinary local naming and stops it looking like a member. `num` becomes `viewIndex`, which says what it is: an index within the visible window of `ShowSize` slots. `GetSizeTransform` returns `content.parent.GetComponent<RectTransform>()` directly. I could also fold `top` into `down` or rework the `y` computation. But `top` is a field that other code probably reads, and changing the arithmetic is exactly what I want to avoid in a readability pass.

I will deliberately leave the text inside the `Debug.LogError` strings alone. The labels "num=" and "_Height" stay, so log output stays comparable with earlier runs, even though they now print the renamed variables. The refresh loops keep their exact bounds. Going up, the loop runs from the clamped `UpIndex` down to `viewIndex` inclusive. Going down, it runs from `UpIndex` up to but excluding `viewIndex`, with the same `strOrder.Count > ShowSize + m - 1` fallback to the last item. The same kind of tidy-up is happening in `AnimationFace` and in the network and loading code, so this fits that batch.

A test, or a manual check in the editor, should confirm the behaviour is identical. For a given content offset, viewport height and `index`, scroll both up and down. The same `DownIndex` and `UpIndex` values should result, the same `Refresh` calls should happen in the same order, and `SetIndex` should get the same argument as before. It is worth checking the edges specifically: `index` just below and at 5, and a view index of exactly 0 and exactly `ShowSize - 1`.